In the stopped-install message screen, the local that holds the status code is named `licence`, although it holds a status code rather than a license. The misleading name makes the detail text harder to follow and should say what it holds. The behaviour must stay exactly the same.

In MessageViewModel, the stopped-install path builds `detail` from the product edition and version. It reads `stop.Status.Code` into a local called `licence`. When that value is non-null, it puts it in front, giving "code · product version". The comment above already calls it a code. The variable name is simply wrong, and the British spelling also clashes with "license" used elsewhere. It suggests a license object where there is only a status code. Renaming it to `code` matches the comment and the source property. This is the same sort of cleanup as naming `recurring`→`ended`, `server`→`notRenewed` and `year2`→`startYear` in the other view models.

This is purely a rename inside one method. The null check, the " · " separator and the order stay as they are, so no other code or text changes. I should check that no other local in the method is already called `code`. An existing test of the detail string, with and without a status code, should pass unchanged. If none exists, it is worth adding one that pins both forms.